The checkbox click handlers in the declaration forms compare the clicked column and row against a checkbox cell's position, but they first cast every position to long. This happens for D_12, D_20 and D_35, and the same clutter sits in the sibling handlers for other forms. The row and column values are ordinary int indexes everywhere else, so the casts are noise. They hint at a type mismatch that does not exist and make the position checks harder to read. Please clean these comparisons up so they read as plain int comparisons, with no change in behaviour.

Each handler here gets a checkbox's coordinates with GeneralFunctions.ArrayCellId, which returns an int array where element 0 is the column and element 1 is the row. It reads the checkbox value through GetValueCustom. Then it compares idxCol and idxRow against those coordinates to decide whether the click landed on the checkbox itself. Only then does it toggle Locked on the dependent cells, such as R12 for D_12, the rows 39 to 86 block for D_20, and the loops starting at 21 or 39 for D_12 and D_35. Every one of those comparisons widens the array element to long before comparing.

The casts carry no meaning. The array elements are int. Judging by the neighbouring handlers, which index sView.Cells[idxRow, ...] and call DetectIndexOfTable(sInfo, idxRow + 1) and still carry (int)idxRow casts, idxRow and idxCol are probably int. If so, the (long) only promotes both sides of an int equality for no reason. Even if one side were long, C# widens an int to long implicitly in the comparison, so dropping the explicit cast cannot change which clicks match. An int to long widening never loses information, so there is no boundary or negative-index case where the outcome differs. I am treating this as a readability fix, not a behaviour fix.

I considered the opposite move: declaring the coordinate arrays or the locals as long so the casts become "honest". That would spread long into the Cells indexers and the loop bounds, which are all int, and would need casts back down at every use. Keeping everything in int matches how the spreadsheet API and the rest of the handler already work, so removing the casts is the smaller and more consistent change.

The same pattern lives in other business classes. The D_11 and D_17 handlers have the same (long)array[0] comparisons. Another file has (int)idxRow casts around DetectIndexOfTable and the Cells indexer. All of them should be cleaned up at the same time so the handlers read alike. There are probably more occurrences elsewhere, so I still need to search the project for "(long)arrCellId", "(long)array[" and "(int)idxRow" to catch the rest. I am deliberately not touching the surrounding logic. For example, the D_20 handler's comment notes that row index 66 is skipped, and the checkbox value is read before the position check. Neither of those is part of this cleanup.

A test should confirm that behaviour is unchanged. Clicking exactly on D_12, D_20 or D_35 should still flip Locked on the dependent cells to the negation of the checkbox value. Unticking D_12 should still clear R12. A click on a neighbouring cell, one column or one row off, should leave the locks untouched. A successful build is also part of the check, since it would flag any place where idxRow or idxCol is not the type I expect.